The client-name suggestions test WS_4_ClientNameSuggestionsByPrefixPagedOrExact hard-codes which two names come back for offset 1 and page size 2. Any change to the seeded client list breaks it, even when paging is correct. The test should check that paging returns the right slice of the full, unpaged list, and it should still confirm that a known client is present.

Right now the paged check asserts that offset=1, pageSize=2 with an empty name returns exactly "fileserver01" and "mailserver01". That only holds for one particular set of seeded clients and one sort order. Adding or renaming a client moves the window, and the test fails even though paging works. What I actually want to pin down is the paging itself. The result for offset 1 and page size 2 should match the second and third entries of the full list.

So I'll first fetch the whole list with offset=0 and pageSize=100, which I assume is large enough to hold every seeded client. I'll assert that "fileserver01" is in it, so the test still checks real data. Then I'll compare the paged call against all.Skip(1).Take(2). This keeps the ordering that the endpoint returns and doesn't hard-code it. The prefix check for "SCR" and the exact-match check for "scr" stay as they are. They already test case-insensitive prefix matching and the fact that exact matching does not accept a mere prefix and returns nothing.